When stock lower and upper limits are set for goods that have never been sold, we have no automated check that those limits are stored and then appear in the stock limits report (APP_150117). A product with stock in a department but no sales history is easy to drop on either side: when the stock-limit bill (APP_150118) is verified, or when the report is built. We want a regression test that sets limits for such goods, verifies the bill, and confirms both the stored limits and the report output, so this case keeps working.

The request settings test class creates two test goods, H5G1 and H5G2, plus a provider H5P and a department H5D. A shared Clean script removes test rows from commodity, sys_depart, provider, the billdata tables, sendapply_info and billdata_acc. Neither product has stock and neither has sales history. So nothing here covers a product that has stock but has never been sold, which is the case I want to pin down for stock limits.

To set that up, the constructor should also insert a cur_stock row for H5G1 in organ 0001, department H5D, with amount 10 and sum_cost 40. H5G2 stays without stock. That gives one product that clearly belongs to H5D and one that does not. Saving and verifying a w_bill_stock_set probably writes to several tables: adjust_fath/adjust_chi for the bill, sell_data for the limits, and possibly commodity_data. So Clean has to delete H5G rows from those tables and from cur_stock as well, and the parent adjust_fath rows must be deleted before adjust_chi, the same way the billdata tables are handled. If this is missed, leftover rows could break later runs or other tests.

The test builds the bill with PostingTests.NewBill under APP_150118. It uses the barcodes for the two goods and sets price_new/memp_new to 8/80 and 3/30. From the later checks, those two columns appear to carry the minimum and maximum stock. The naming is unclear, but that is how the bill takes the values. After ue_save and ue_verify I read sell_data for organ 0001. I expect H5G1 under H5D with 8.0000 and 80.0000, and H5G2 under 000101 with 3.0000 and 30.0000. The 000101 department is probably the fallback used when a product has no stock row to tie it to a department. Checking both goods covers the stocked-but-unsold product and the product with no stock at all.

Next I open w_repo_stock_set under APP_150117 and query with a 30-day date window ending today and depart H5D. The report should list exactly one row, H5G1 with 8 and 80, formatted with "0.##" so decimal scale does not matter. This shows that the report keeps goods that have no sales in the window and still filters by department, since H5G2 must not appear.

I build the comparison strings with group_concat ordered by code and a joined row list. That keeps the assertions to one readable line each, matching the existing test's style, and the failure message shows the whole set at once.